DeviceInfo and the device-reporting helpers (DeviceQuery and the plug-in/removal watcher) live in the global namespace. That makes collisions with other types of the same name likely, and it leaves the data model without a clear home. They should sit in proper project namespaces: data types under a data namespace, reporting helpers under a utilities namespace. Every place that uses DeviceInfo should keep compiling and behaving as it does today.

DeviceInfo is declared at global scope today. IApiClient names it bare in ListProjects, RecordEvent, RecordTrackingEvent and RecordException. RemoteDataClient and Project (which derives from it) do the same. Once I give the DeviceInfo file a file-scoped namespace, Oblania.Data, those bare references stop resolving, unless the referencing files import that namespace. I'm moving DeviceQuery and the watcher class into Oblania.Utils.Reporting at the same time.

I could add a using directive at the top of each consumer. I'm choosing fully qualified Oblania.Data.DeviceInfo instead. The name DeviceInfo is probably ambiguous for these consumers, for example against a similarly named type in the System.Management-based reporting code or elsewhere. Spelling out the namespace keeps resolution unambiguous no matter what gets imported later. In the interface this covers the ListProjects return type and the optional info parameter on the three Record methods. Defaults, parameter order and the comments about refresh defaulting to true and about void return stay as they are. The implementations in RemoteDataClient must change their signatures to match, and Project's base class needs the same qualification. Callers of DeviceQuery or the watcher probably need an import too, and that still needs a look. A test is mostly the build itself. Beyond that, check that Project still serializes with opt-in JsonProperty members exactly as before, because moving the namespace doesn't touch member names.